When a traffic car finishes changing lanes it can stop slightly short of the lane's X, so the spawner's exact lane checks miss it. Also, a car deactivated right at spawn lowers a lane's count it never added to. Cars should land exactly on the lane and counts stay correct, with tests enforcing both.

The lane-change coroutine in CocheTrafico steps t toward 1 and lerps miX. Its last step leaves t just under 1, so miX ends a hair off filaMasCercanaPosX. The test papers over this with a tolerance of 1f on the 68f check. Snapping miX to the lane X after the loop fixes the cause. Widening the spawner's comparisons would only hide it. With the snap in place I drop the tolerance and assert exactly 68f.

In CochesSpawner, a car deactivated on arrival still decrements cochesEnTriggerFila for its nearest lane, although it was never counted on the way in. That drives the count below what that lane really holds. Once the decrement is gone, the test that places Coche2 outside should still see the car deactivated. Lane 2's count should stay at 1, probably from a car counted earlier in that test, and not drop to 0.